Double taps and double clicks are reported unreliably. A key tapped twice can raise the "pressed twice" event more than once for a single double tap. On the mouse, pressing the right (or any other) button while the left button is held can be reported as a double press of that other button, although only the left button should ever double-click. Each double tap or left double click should be reported exactly once, and presses of other mouse buttons should never count as doubles. Game code that reacts to double clicks depends on this.

Today the constructor of `InputController` subscribes `InputPressedTwiceEvent` to its own `DiscreteInputPressed` event. Because this hangs off a static event, every time the controller is constructed it probably adds another subscription. A single fresh press then runs the double-press check several times, and `InputPressedTwice` fires repeatedly. The existing key test only asserts that "twice" is somewhere in the event list, so it never caught the duplicates. I will stop subscribing in the constructor. The check still has to run once for each fresh press, so I need to confirm where it gets invoked in the update path.

In `InputPressedTwiceEvent`, the mouse branch only tests `gCurrMouseButtonState[0]`, which is the left button's state. It never looks at which button the press belongs to. So a right press while the left button is down goes through the timing check against `gPrevMouseLeftButtonDownTime` and can come out as a right-button double. Only the left button's last held time is tracked, so only a left press can meaningfully double. I will require `type == InputType.LEFT_BUTTON` as well. Tracking timestamps for every button would work too, but nothing needs right or middle double clicks.

For tests, I will tighten the key test to `Assert.Single(events, "twice")`. I will also add a mouse test that sets the mouse's clicked-buttons field by reflection. It idles for several frames so no earlier press is still within the double-click window, then clicks left, releases, and clicks left again. Next it adds the right button while the left is held. It asserts that exactly one doubled event arrives and that it is `LEFT_BUTTON`. The `finally` block unsubscribes and releases all buttons so other tests start clean.